When modifying contacts from a CSV that has only a name column and no distinguishedName (or converted key) column, the objects are not resolved. A CSV of names alone should work: each row should be looked up in AD by its name value.

Today `needConvert` is true only when the table is not the native import format and it contains `COLUMN_CONVERTED_KEY`. Otherwise the code reads `COLUMN_KEY`. So a CSV with just "name,description" falls into the non-convert path and reads a key column that doesn't exist. Resolution via `ADUtil.GetDNFromSamaccountname` also always searches on samaccountname. That attribute isn't the right match for contacts, which are identified by name.

I'll widen `needConvert` to also cover a non-native table that lacks `COLUMN_KEY`. In that case the column used is the converted-key column if present, otherwise `Messages.CSV_NAME_COLUMN`. Rather than add a separate lookup, I'll give `GetDNFromSamaccountname` an optional `keyAttr` parameter, defaulting to "samaccountname", and have the caller pass `colName` as the LDAP attribute. Because it now has an optional parameter, the method-group use in `AdTool` no longer fits the `Select` call, so it needs a lambda. The test should run the Contact type with the distinguishedName column and the Exch_Contact type without it, and check that the contact loads either way.